In the Bomb script, the coroutine that runs after a hit body is knocked away has a misspelled name, coroutinRb, which says nothing about its purpose. Please give it a clear, correctly spelled name that says what it does, so the explosion code reads clearly to anyone maintaining it.

When the bomb hits something, the code makes its Rigidbody non-kinematic and gives it a random velocity between 14 and 16. It turns on continuous collision detection, starts a coroutine named coroutinRb, and sets the Animator's "Die" flag. That name is misspelled and only tells you the coroutine takes a Rigidbody. Its own comment says what it really does: after two seconds the body may only move vertically, and the death is counted. So I'm naming it CountDeath. The name describes the outcome that matters to the game, not the Rigidbody it receives.

Behaviour doesn't change at all. This is a rename of a private method, and its only caller in this file is the StartCoroutine call inside the hit loop. I'm using the IEnumerator form of StartCoroutine, not the string overload. That way the compiler catches any call site I miss. A quick play-through where the bomb kills a target should still show it flying off, dying, and being counted.